Nothing tests that the data-clear settings form, menu item MI0509, actually shows up where the menu looks for it after a build. That is AutoScale's built ComposeParts\SystemSettings folder. If the build stops copying it there, or its shared values stop being wired in, the menu item silently fails. I want a test that catches this. It should confirm the form resolves from that folder as SystemSettings.DBDataClear and receives the same system config, login user and language dictionaries the host supplies.

AddInFormParts opens menu forms by cataloging *.exe files in the ComposeParts\SystemSettings folder. It also catalogs AutoScale.exe itself. That second catalog can't be loaded under Mono, because its WPF types fail. So a test can't just call AddInFormParts. Instead I'll reproduce the part that matters. I build a CompositionContainer over a DirectoryCatalog of 001_AutoScale\bin\Debug\net48\ComposeParts\SystemSettings, found by walking up from the test's BaseDirectory. Then I export the same contract names the host uses: "SystemConfig", "Languages" and "LoginUser". From GetExports of IFormManageCompose with dictionary metadata, I pick the single export whose "name" is MI0509. The contract names and the metadata key probably need a check against AddInFormParts so the test mirrors it exactly.

The existing tests run their body through ProgramDomain.Run and report a result via AppDomain SetData, and I'll follow that pattern. The test should pin down two things. First, the resolved type's full name is SystemSettings.DBDataClear. Second, the form's _systemConfig, _loginUser and _languageDic are the very instances I exported. I compare references rather than contents so the check proves real imports, not copies. Those fields are probably non-public, and I read them through dynamic. That needs a look to confirm it works for private members in this setup. I'll put a DBIP entry in the config in case construction reads it. Using Single also catches a duplicate MI0509 export.